The cleaner classes, and several other classes in this library (startup items, duplicate finder tag comparison, drive wiper), are full of comments that only restate the next line: "call method", "access member", "declare variables", "iterate elements", "method members" and the like. They bury the few comments that actually explain behaviour, such as how progress is computed or why certain items are skipped, and make the code slow to read and review. I'd like these filler comments gone so the useful explanations stand out. Nothing about how the code behaves should change.

In CleanerObject almost every statement carries a one-line label above it. A method call gets "call method", a field assignment gets "access member", a local declaration gets "declare variables" or "declare variables temp", each foreach gets "iterate elements", and each method header gets "method members". They appear in AddGroups, AddItems, both Scan overloads, the delete loop, CountItems, FindGroup and FindItem. None of them says anything the statement itself doesn't already say. Mixed in with them are comments that do carry information. One notes that an item whose Group matches no defined group is dropped without notice. Another explains that the single & evaluates both sides. Others give the worked progress example (3 of 7 items gives 43), say that files are searched only when FindFolders set Detected, note that CountItems counts every item whether Checked or not, and describe FindGroup and FindItem as exact, case-sensitive matches.

The need is readability, not behaviour. Because the noise sits between the real notes, a reader either skims past everything or reads every label. Both cost time, and both make it easy to miss the comments that matter.

I considered rewriting every label into something meaningful, or turning them into XML doc comments. That would widen the scope and invite wording debates over comments that never had content. The cleaner choice is to delete the purely mechanical labels and leave every comment that explains intent, ordering, or a surprising behaviour exactly as it is. Short structural markers like "go through all groups", "find group to add item to", "add group", "create item", "-> files" and "update percentage" stay too. They are brief but they do orient the reader, and removing them is a separate judgement I don't want to fold in here.

The care points are mechanical. I only delete whole comment lines and never touch code, so blank lines and statements stay where they are. I watch for the places where a stock label was stacked on top of a real comment, such as "go through definitions" followed by "iterate elements". There only the second line goes. The "declare variables temp" label above the Total computation in Scan also goes, and the progress example comment below it stays. The same sweep applies to the other classes with the same pattern: StartupItem, StartupItemsList, CompareTags and the drive wiper. In those files the comments about missing registry keys, unreadable folders, and a failing delete ending the loop are kept verbatim.

I am deliberately not fixing anything that the remaining comments describe, even where the behaviour looks odd. That includes unmatched items being dropped silently, the non-short-circuit &, and the duplicate listing when FlushBeforeFill is false. Changing behaviour would turn a comment-only cleanup into something that needs real review and tests. Those are separate tasks.

For verification, the project should build with no new warnings, and behaviour should be identical. Scanning the same definitions should produce the same groups, items, progress values and found files as before. A useful check is a search over the touched files confirming that none of the stock phrases remain as standalone comments. A second check is comparing each file with its comment lines stripped against the prior version, to confirm that only comment lines changed.